The plugin's initialization code spells out the full namespace every time it names the asset type when registering the image and video editor descriptors. The same habit of over-qualified names, redundant `this.` and needless interpolated strings shows up across the plugin. This clutter makes the registration calls hard to scan and adds review noise. The code should be cleaned up to use short, idiomatic names, with no change in behaviour.

In the initialization module, each of the four `RegisterMetadataHandler` calls for the "image" and "video" hints passes `Cymevex.Alto.Plugins.Optimizely.Models.AssetType.image.ToString()` or the matching `video` value. They pair a `ContentReference` and a `Url` registration for each hint. The fully qualified form is just noise. The file already imports the Configuration and Property namespaces of the plugin, so importing `Cymevex.Alto.Plugins.Optimizely.Models` as well is the consistent fix. I could use an alias or a static import of `AssetType`. A plain using directive matches how the file already imports the other namespaces, and it leaves `AssetType.image` readable.

The hint strings must stay exactly the same, since the registry keys on them. Shortening the name only changes how the type is referred to, so `ToString()` still yields "image" and "video". The one risk is a name clash. If another imported namespace, such as the EPiServer ones, also declares an `AssetType`, the short name becomes ambiguous and the build fails. I still need to check that. The same cleanup goes into sibling files: `BindingFlags` and `FileExtensionsResolver` in the descriptors, `ICymevexOptionsManager` and `MediaData` in the controller, redundant `this.` before `Metadata`, and `$` on strings that have no placeholders in the TinyMCE templates. Some of them need a using directive, for example `EPiServer.Web`, `EPiServer.Cms.Shell` and the Internal namespace.

Behaviour should not change. A useful test checks that after initialization, the "image" and "video" hints still resolve to the Cymevex reference and URL editor descriptors for both `ContentReference` and `Url`.